In the enemy AI steering code, the local variable names are unclear. The heading vector in GotoTarget is called "leta", and the offset in the angle-based movement helper is called "rightAngle", even though the angle can be anything. Rename them so the steering math reads clearly and matches the naming in the related character and game-manager code. Behaviour must not change.

In EnemyAIBase, GotoTarget pushes the target 30 units further along the line from the enemy to the target. It then takes the vector from the enemy to that point, zeroes its y so the turn is yaw only, and builds a LookRotation from it. The result is lerped by TurnSpeed times deltaTime. That vector is named "leta", which says nothing about its role. I'll rename it "direction". The helper below rotates transform.forward by angle about Vector3.up, scales it by moveRadius, and names the result "rightAngle". That is misleading, because the angle is a parameter, not 90 degrees. The vector is an offset from the current position, so "offset" fits.

Reusing "offset" is fine because each "offset" lives in its own method, so there is no shadowing or collision. CharacterActionBase has the same "leta" pattern and should get "direction" too. I'll also tidy similar names elsewhere: temp, inVerEnds, and the misnamed forward/backward locals in GameManager. These are pure renames, so no test should change. Any steering test that checks the resulting rotation for a given target and angle should still pass unchanged.